The enum of registered-company roles in RegisteredCompany stops at 依頼者 = 7. Other parts of the application need to refer to more roles: technicians, representatives, telecom offices, parts and register slots, and more. They also want romanized names for existing roles. Every role should be addressable so its saved company data can be read and written.

Today the enum ends with 工事監理者 = 5, 工事施工者 = 6 and 依頼者 = 7. Any caller wanting another role has nothing to name, and code that spells roles in romanized form (Kanri, Sekou, Ira) can't use them either. I'll extend the enum rather than add a parallel one. The roles are stored by value in shared data, so keeping one numbering avoids translation between two schemes. The romanized names become true aliases assigned from the existing members, so Kanri and 工事監理者 resolve to the same value and data already saved stays valid. The new roles take the next consecutive values, 8 through 25.

One edge case is that aliases share values. Enum.GetName or ToString on 5, 6 or 7 may return either name, and any code that iterates with GetValues will see duplicates. That code probably needs a look, for example a UI list or a saving loop. Storage arrays or loops that assume the maximum is 7 also need widening to 25. A test should check that each alias equals its original member. It should also check that values 8 to 25 are unique and round-trip through storage.